The CashWave symbol animation arrays are sized with a hard-coded 12, even though the comment says they match the symbol count and are indexed by the symbol constants. The size should follow the game's declared symbol count, so the arrays cannot silently drift out of step if the symbol set changes.

Right now the symbol animation setup allocates pAnims_MainSymbols and pAnims_FreeSymbols as AnimatingTileMap arrays of literal size 12. The comment above them already says both are sized to CashWaveSlotEnums.SYMBOL_COUNT and indexed by the SYMBOL_ constants, with every slot from 0 to 11 filled. So the literal is a duplicate of that constant. If a symbol is added or removed, the literal goes stale. Then a symbol ID could index past the end, or leave an unfilled null slot. I'll size both arrays from CashWaveSlotEnums.SYMBOL_COUNT directly. Changing the literal to another number, or adding a check, would keep the duplication in place. Using the constant keeps one source of truth. The same literal-to-constant cleanup is going into the CashWave math class (REEL_SET_COUNT) and WildShootoutHD (SYMBOL_COUNT), so this matches.

Behaviour should not change as long as SYMBOL_COUNT is 12, which the comment implies. I should confirm the constant's value before relying on that. The per-index assignments that follow stay the same, and together they must still cover every index up to SYMBOL_COUNT minus one. A test should check that both arrays have length SYMBOL_COUNT and that no entry is null after setup.